The list-based screens in SubForm (staff list, member info, league select, fan activities, sponsors, training lists, scorer rankings and others) keep their rows in fields called `ary1` and `ary2`. Those names say nothing about what the fields hold. Every cast, size check and paging calculation is therefore hard to follow. On the scorer page it is also unclear that two parallel lists must stay in step.

I want these fields to have names that say what they contain: the rows shown on screen, and the per-scorer records. The renaming must not change how any screen behaves.

SubForm is a partial class spread across several files. Almost every list screen reads from one generic container, `ary1`. It calls `Size()` to wrap the cursor with `(select_ - 1 + size) % size`, to page through five rows at a time, and to draw scroll bars. It calls `ElementAt(select_)` or `ElementAt(page_)` and casts the result to `PlayerData`, `LeagueData`, `FanActData`, `SponsorData`, `TrainingData` or `string`, depending on `type_`. The scorer page also reads `ary2` at the same index to get an `int[]` of goals and team index. Nothing in the name `ary1` tells a reader that it holds "whatever rows this form is listing", and `ary2` hides that it holds scorer records paired one-to-one with the names.

I'll rename `ary1` to `listItems_` and `ary2` to `scorerRecords_`. The trailing underscore matches the other fields here (`select_`, `page_`, `scrollValue_`).

I considered two other routes. One is splitting the container into a typed list per screen. That would remove the casts, but it would change how each form fills its data and would touch far more logic than a rename. The other is adding better-named properties that forward to the old fields. That would leave two names for one thing, which is worse than either name alone. A plain rename of the field keeps every access identical.

What has to change is every use across the partial files: the update handlers (Update and Update2), the draw code, the league select and scorer rendering, and the training list drawing. The declarations themselves also have to be renamed, and so does whatever code populates these containers when a form is set up, which probably lives in a file I'm not editing here. Comments that mention `ary1`/`ary2` by name have to follow, or they will point at something that no longer exists. That includes the note that `select_` must be a valid index and the note that the scorer names and records are read at the same index. Comments that describe the logic, such as the five-rows-per-page arithmetic or the `IndexOf` result compared against 11, stay as they are, because the logic does not move.

On edge cases, this is deliberately behaviour-neutral. The wrap arithmetic, the `ClampMax`/`ClampMin` paging, the training index built with `page_ * 5` next to a bounds check built with `pageRows`, and the divide-by-zero on an empty list all read exactly as before with the new name. I won't fold fixes for any of them into a rename, because that would make this change harder to review. The risk is a use I miss, and any such use breaks the build rather than running quietly.

For verification, the project must compile with no remaining references to the old names. A search for `ary1` and `ary2` should come back empty, including in comments. A quick manual pass should confirm the following behave as before: cursor wrap on the member and fan activity lists, page flipping on the league select and training screens, and the scorer ranking rows lining up with their team and goal counts.